The Distributor Status page's Excel export is unreliable. Clicking the export button sometimes does nothing even though a report has been loaded. Two users exporting at the same moment can collide on the same temporary file on the server. Picking some of the format options in the format dropdown produces nothing. When building the workbook fails, the error is silently swallowed and the page still tries to stream a file that may not exist. Exports should work for every offered format, be isolated per request, and log failures instead of sending a broken download.

Today btnExcel_Click checks the page field ds before exporting. That field is probably not repopulated on the postback that the button triggers, so the check can fail even when a report is loaded. The report data lives in Session["IndentReport"], so I'll base the guard on that instead. The call still passes ds, though, and that needs a look to confirm it is filled from the session by the time excel runs.

Inside excel, the temporary path is Server.MapPath over "ExcelSheetReport\" plus fileName. Concurrent requests therefore share one file. I'll append an underscore and a GUID in "N" format so each request gets its own file. The Content-Disposition filename still comes from completeFile, so the user sees the same name. The new Excel process is identified by comparing Process objects with Equals. That is reference equality on separate GetProcesses snapshots, so it never matches. Comparing Id is what was intended.

The format switch only routes "2" into "1". Values "3" and "4" fall through, so no workbook is created. I'll route them into the same path for now, since all formats are saved the same way there. The catch block only copies e.Message into a local variable. I'll set a failed flag and write e.ToString() through exp.WriteToLog with a location tag. In the finally block, the Response headers, WriteFile and End will run only when nothing failed. Otherwise WriteFile would throw on a missing file or stream a partial one. COM cleanup stays unconditional.

Tests should cover these cases:
- two simultaneous exports produce distinct temp files;
- formats "3" and "4" yield a download;
- a forced exception logs and sends no attachment;
- export works on postback with only the session populated.